Each click on the print-check button subscribes the form's page-painting handler to Stimulsoft's static `StiPage.PagePainting` event again, and nothing ever unsubscribes it. Handlers pile up and keep a closed form alive and still reacting to report pages. There should be exactly one subscription while the form is open, and none after it closes.

Right now `simpleButton_PrintCheck_Click` does `StiPage.PagePainting += StiPage_PagePainting` on every click. Its own comment admits this stacks up subscriptions. Because the event is static, each subscription also roots the form instance. So after N clicks the handler runs N times per page, and a closed form keeps receiving page-paint calls.

I'll unsubscribe just before subscribing in the click handler. Removing a delegate that isn't attached is a no-op, so the first click is fine. Later clicks collapse back to a single subscription, and this is simpler than tracking a flag. I'll also override `OnFormClosed` to unsubscribe before calling the base. That covers the case where the form closes after printing, and it's harmless if the user never printed.

While I'm here, the painting code disposes `theFont` but never disposes `theStringFormat`, so I'll dispose that too.

A test should click print several times and check that the handler fires once per page. It should also close the form and confirm the handler no longer runs.